In the Contacts sample, deleting a contact leaves the list unchanged: the deleted name stays on screen, and later selections can point at the wrong contact. The web-page menu item also fails when there are no contacts or the contact has no web page. Both should behave sensibly.

The delete handler calls Delete on session.Contacts.Items at lstContacts.SelectedIndex. It never updates the list box, so the deleted entry still shows. After that, row positions no longer match the store's indexes, and the next delete or pick can act on the wrong contact. I could remove just the selected row from the list by hand. Instead I rebind lstContacts.DataSource to session.Contacts.Items, so the rows always mirror the store and each row keeps its contact's index. A test should delete one of two contacts and check that the list holds exactly the remaining "Матроскин, Кот".

The web-page handler reads Items[0] unconditionally, so with an empty store it throws. It also calls ToString on the WebPage property, which probably fails when that property is null. I return early when Items.Count is below 1, so no message box appears. I also switch to Convert.ToString, which turns a missing value into an empty string. A test should click the menu before adding any contact and expect no modal dialog.